The number-range control, and the other user controls that toggle visibility the same way, cannot be shown again if their div's style starts with "display:none;". The hidden rule stays and the control stays hidden. Toggling visibility should work whatever the style text starts as.

The visibility setter on NumberRangediv first strips " display:none;" and " display:normal;" from the style, then appends the one it wants. Both search strings start with a space. If the style text begins with "display:none;" with no space before it, for example from markup, the strip finds nothing. The setter then appends " display:normal;" after the existing rule. Since "normal" is probably not a valid display value, the browser likely ignores it and the div stays hidden. The stale rule also survives repeated toggles. The simplest fix is to match the rule without the leading space. The appended text keeps its space, and Trim still tidies the ends. A style written as "display: none;", with a space after the colon, would still not match, but I'm not widening the match in this change.

The same pattern is repeated in the TBL, MTBL, PopLat, CBLDB, htmlTB, InputDate and CheckBoxDB controls, so all of them get the same fix. A test should start a div with style "display:none;" and set visibility to true. It should assert that no display:none remains. It should also check that repeated toggles leave exactly one display rule.